The query result page still builds its print document header, page header and footer from the older Stn print classes. Every other print path, including the component headers, is moving to a shared replacement set. This page has to move too, so that query result printouts keep building and match the other pages. The table printer call also needs updating for its changed constructor.

When printing, this page creates a StnDocHeader from the localized title, the component's DisplayName and no line. It creates a StnPageHeader from the same DisplayName and a StnFooter from the project's DisplayName, both with no line. The replacement classes take the same argument shapes: title texts plus a withLine flag, or text plus flag for the page header and footer. So I only swap the types and keep the arguments, and the variable names can stay. I won't keep the old classes alive as aliases. StnCompDocHeader and StnCompPageHeader now derive from the new bases, and the other editors switch their footers too, so keeping both sets would only split behaviour.

The element table printer's constructor now takes one more trailing argument. For the result table I pass null. It probably means "no extra option" and keeps today's output, but I still need to check what that parameter controls before relying on it. If a null text ever reaches the new page header, it skips drawing the text and still reserves the space. A test should print the query result table and check that the title, page header and footer texts and the table header value appear as before.